Deleting an entry from the FunctionalClusterRefs collection through the parent's DeleteChild currently throws ArgumentOutOfRangeException saying the object is not a child, even though it is. Deleting any such reference entry should work, and deleting with null should also clear the references, consistent with other Autosar element classes.

Right now DeleteChild only recognises VariationPoint. If the argument is null or equals VariationPoint, it clears that property. Anything else goes to the else branch and throws. The comment there even says FunctionalClusterRefs entries are not checked and end up at the throw. By then the object has already had its children deleted and been marked IsDeleted, so a valid reference gets torn down and then reported as a foreign object. Several sibling classes have the same gap with their reference collections, and I'm fixing them the same way.

I'll keep the existing chain style. When the argument is non-null and matches VariationPoint, I'll return right after clearing it. Next comes a check for null or FunctionalClusterRefs.Contains(objectToBeDeleted as IApmcFunctionalClusterDefObjectRef), which calls FunctionalClusterRefs.DeleteChild. The throw stays in the final else, and its comment needs updating. A null argument now clears VariationPoint and also passes null on to the collection, which probably empties it. Objects of the wrong type become null after the cast, and Contains(null) probably returns false, but that still needs a look. Tests should cover removing one ref entry without an exception, removing VariationPoint leaving the refs untouched, null clearing both, and an unrelated object still throwing.